Across the callback wrapper classes, the unregister path checks whether the native callback is still marked as registered before it calls the native unregister. Each file spells that check differently: a bare literal 1, a short-named constant, or a byte-cast enum member. Readers cannot easily tell that these are all the same "registered" bit, and a future change to the flag could miss one copy. The check should read the same way everywhere and refer to one named definition of the registered flag. Behaviour should stay exactly as it is today.

Every generic callback wrapper here has a removal path that runs once CallbackCount drops to zero. It tests whether the "registered" bit is set in _callbackBase.m_nCallbackFlags. If the bit is clear, it throws an Exception with the text "callback is not registered". If it is set, it goes on to the native unregister. In this file, all seven copies write the test as (m_nCallbackFlags & 1) != 1. Sibling files do the same job with the literal 1, with CCallbackBase.FlagRegistered or with (byte)CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered. The logic is identical; only the spelling differs. That is the problem: a reader has to confirm by hand that 1, FlagRegistered and the enum member all mean the same bit. One comment even calls it "bit 1", which makes it easy to mistake for the value 2.

I want one name used everywhere, CCallbackBase.k_ECallbackFlagsRegistered, on both sides of the comparison. I am not keeping the enum form. It needs a (byte) cast at every use, and it is the noisiest of the three. I am not keeping FlagRegistered either, because it does not match the k_ECallbackFlags naming that the native flags follow. A plain constant on CCallbackBase gives the shortest readable check. Its type should probably match the type of m_nCallbackFlags, which the old casts suggest is byte, so no conversions appear at call sites. The & on two bytes promotes to int, and comparing that against the constant still behaves as before.

Outside these files, CCallbackBase itself needs the constant, with value 1, so that every current check keeps its exact meaning. The old FlagRegistered member and the ECallbackFlags enum probably become unused once every wrapper is switched over. Whether anything else still refers to them needs a look before either is removed. The comments near these checks that talk about "the low bit" stay accurate, since the value is unchanged.

Because this is meant to change no behaviour, a test should pin down the boundaries of the check. Removing the last handler while the registered bit is set should call the native unregister without throwing, including when other flag bits are also set. Removing it while the bit is clear should still throw the "callback is not registered" message. Removing a handler while others remain should never reach the check. Running the same cases across a couple of the wrapper arities would confirm that no copy was missed.